Two bugs in how Ren'Py text styles are converted. First, an outline is dropped as redundant when the existing outline covers its offset on only one axis, so visible outlines disappear. Second, a font value that is not a string, or a font name without a dot, breaks font lookup instead of resolving.

In the outline-merging loop, an extra outline is skipped when it has the same color as the first outline and the first outline's radius r covers the offset plus the other radius r2. Right now the check uses an OR, so covering only offsetX or only offsetY is enough to skip it. An outline shifted along one axis beyond the first outline's radius still shows on that side, so skipping it is wrong. Both axes must be covered, which means the OR becomes an AND. A test should keep an outline whose offset is small on X but large on Y.

In the font handling, the branch only checks val != null and then casts with as string. Any non-string value becomes null, and the next line throws. Testing val is string instead lets other types fall through to the existing alternative path, which probably still needs a look to be sure it suits them. Separately, LastIndexOf returns -1 for a name without a dot, and Substring(0, -1) throws. When there is no dot, I use the whole name before adding " SDF.asset".